The free-space test for the galaxy map's jump to the second area checks only that the ship arrives, not that the jump costs anything. A new game's tank holds 10 fuel, and a jump should spend the route's fuel. The test should also confirm that the saved fuel level after the jump is below that starting amount, so a jump that silently stops charging fuel gets caught.

Today GalaxyMapSelectsTheSecondAreaAndItsFlyButtonJumpsThere passes StartRun.NewFolder() straight into StartRun.Run and only inspects the log. It checks the transition to GalaxyWindow, the hyper steps, loading area_2 and the spawn at (300.0, 200.0). To check fuel I need the run's folder afterwards, so I keep it in a local and read the save through Economy.EconomyTests.Save. That returns something I index by "FuelLevel", so I need Newtonsoft.Json.Linq for Value<float>(). I assert only that the level is below 10 rather than an exact figure. The route's cost is not something this test should pin, while "less than the new game's full tank" is exactly the claim that the jump was paid for. I also extend the test's comment to say so.

This goes with preloading the galaxy map from FreeSpaceModeController, so showing it can mark the player's area. A preloaded, hidden window keeps its parts parked beside the screen. So the scripted runner's Find must resolve a bare name like GalaxyButton or FlyButton to the first active object within a screen's width of its UIRoot's middle, not whatever GameObject.Find returns first. Gestures also moves into the init scene as DontDestroyThisOnLoad, probably so it outlives scene loads now that the map exists earlier. The test's clicks and the tap at 578,384 must still land on the visible window.